Several helper methods in the gameplay script use a parameter named `temp`. It is used for very different things. In `Intro_text`, `objective_text` and `smallobjective_text`, and in the two typing coroutines, it holds the message text to display. In `objective_textSec` and `openSecondaryObjective`, it holds an index into the secondary objectives. The name says nothing about what the value is, which makes these methods harder to read and easy to misuse. Each parameter should get a name that says what it holds. Behaviour must stay exactly the same, matching the renames made alongside in the menu script.

Right now the gameplay text helpers all take a parameter called `temp`. In `Intro_text`, `objective_text` and `smallobjective_text` it is a string that is typed out or assigned to a `Text` component. In `StartTextAnimationForIntro` and `StartTextAnimation` it is the string the loop walks through, adding one character and then waiting 0.08 seconds. In `objective_textSec` and `openSecondaryObjective` it is an int used to look up `secObjective`. The same vague name covering both text and array positions is the whole problem. A reader has to open each body to find out which kind of value it is.

I'll name the string parameters `message` and the int parameters `index`. That matches how they are used. It also follows the menu script, where `temp` becomes `show` for the dialog toggles and `quality` for the quality switch. I thought about more specific names per method, like `objectiveText`. But the typing coroutines are shared and generic, so one consistent name reads better. I'm keeping `textfield` as it is, because it already describes itself.

This is a pure rename, so control flow, the 0.08-second delay, the "Day " prefix built from `selectedLevel_Prefs`, and the child-index lookups all stay the same. `openSecondaryObjective` is public and probably wired to UI buttons or other scripts. Renaming a positional parameter doesn't break positional callers or inspector-bound events. C# named arguments would break, though, so I should search the project for calls like `openSecondaryObjective(temp: ...)`. I expect none. I also need to check each method body for a local or field that already uses the new name, which would clash or shadow. None of these bodies declares one.

There's no new behaviour to test. The useful checks are that the project compiles and that the intro and objective text still type out one character at a time. Opening a secondary objective should still show the matching `secObjective` entry. A quick play-through of one level's intro and objectives covers that.